The shared status enums used at start-up have been renamed. LicenseStatus's success value and the LoginStatus members now have different names, so the IOC initialisation code no longer builds against them. It needs to use the new member names and behave exactly as before. A successful licence result and a successful login should continue past the gates. Every login failure should still produce the same IOCStatus the user sees today, and anything unrecognised should still report an incorrect username or password. Without this fix, the manager cannot start at all.

The initialisation path does two checks. First, when ServiceLocator.IsSteamPowered is set, it compares Manager.License.GetLicense() against LicenseStatus.Licenced and returns IOCStatus.LicenceUnavailable on any other value. Second, when InitData.PerformLogin is set, it calls Manager.Auth.TryLogin and compares the result with LoginStatus.Success. Any failure goes through ToIOCStatus, a switch from LoginStatus to IOCStatus. The enum definitions have been renamed elsewhere and these members no longer exist. The licence success value is now OK. The LoginStatus members now carry the same names as the IOCStatus values they map to, for example LoginIsInactive, LoginHasExpired, ActiveDirectoryUserNotFound, ActiveDirectoryUserInactive and ActiveDirectoryNotAvailable. The same sweep touches other enums in other places, such as Operator.Equals, ProductCode.CIVIL3D_EXTENSION and SysAction.delete, so this is a broad rename rather than a logic change here.

Because the names now match, I could replace the switch with a name-based parse from LoginStatus to IOCStatus. I'm keeping the explicit switch instead. It stays checked at compile time, it keeps the default branch that falls back to IncorrectUsernameOrPassword, and it won't break silently if the two enums drift apart. ActiveDirectoryNotEnabled already had a matching name and stays as it is. I also need to confirm that the renamed LoginStatus gained no new failure members. Any new one would quietly land in the default branch, and that may not be what users should see.

Tests should check that each renamed LoginStatus failure maps to the same IOCStatus it produced before. They should also check that an unmapped value still yields IncorrectUsernameOrPassword, and that LoginSuccess lets initialisation continue. On the licence side, a test should cover that an OK result proceeds when the steam-powered gate applies, and that any other result returns LicenceUnavailable.